The scene-building helpers for tests use optional parameters with default values. The tests need to build with a compiler that probably does not accept default parameter values. `make`, `element<T>` and `drag` should be callable with the same shorter argument lists as now and behave exactly as before. Without that, the test helpers do not build under that toolchain.

Today `make` takes an optional `parent` that defaults to null. `element<T>` takes optional `parent` and `label`, both defaulting to null. `drag` takes an optional `steps` that defaults to 5. All three rely on default parameter values. The plan is to remove every default and keep the existing call sites working. For `make` and `element<T>`, I add thin overloads that forward to the full signature and pass null where the default used to apply. `element<T>` needs a three-argument and a four-argument form. Because the fallback from `parent == null` to `SimpleGUI.instance.transform` happens in the full overload, short calls still get it.

For `drag`, I don't add a three-argument overload. `steps` becomes a local fixed at 5. This only works if no caller passes a step count, so I still need to search the callers to confirm that. Any that do pass one would need the overload after all.

I also need to check that passing a literal null still resolves cleanly. Each arity has exactly one overload, so it should. A test should call each arity and confirm that objects are parented the same way, that labels are absent unless given, and that `drag` still moves through five steps.